Moving, ending and deleting org objects rewrites the PHROM0002 relationship rows in both directions and can carry linked employees along with a unit. None of this has automated coverage, and a wrong period or a wrong target row is easy to miss. The shared routine that writes time-constrained rows is being reworked into a static helper that takes a concrete list of table structures, and this file no longer builds against it. Org maintenance should compile against that routine again and behave exactly as before, so that new database-backed tests can pin its behaviour down.

In this file, each org change is handled by building a condition from the entity keys with SystData.Instance.SetKeyEntity and then calling UpdateUsingTimeconstraint through `this`. The modes are N1, N2 and N3, and the dates are "StartDate" and "EndDate". For PHROM0002, the keys are held in an IEnumerable<TableKey> and the structures in an IEnumerable<TableStructure>. The structures variable is declared as an interface but is already initialised with a new List<TableStructure>. In a few places the condition is adjusted by hand, for example by adding "RelationshipObject" before the N1 insert and the N2 delete.

The routine is probably moving to a static form and probably now asks for a List<TableStructure> rather than an IEnumerable. That would explain both compile problems here. Calling a static member through `this` does not compile, and an IEnumerable argument no longer matches the parameter. It would also explain why the structures variable must become a List while the entityKeys parameter can stay as it is. I want the smallest edit that gets the file compiling again. That means dropping the `this.` qualifier at every call site and retyping the local entityStrs as List<TableStructure>. The arguments and their order stay exactly the same.

I could insert a ToList() at each call. But the variable already holds a List, so that would only add copies and noise. Another option is an instance wrapper that forwards to the static routine, which would leave this file untouched. That wrapper would keep the misleading `this.` form alive, and it is better for every caller to show plainly that the routine holds no instance state.

Some things still need a look. Anything that later reassigns entityStrs, for example from a structure lookup on the database, must still produce a List, or it will now fail to compile. The call near the end passes `structures` together with mdtMD and entMD, and that variable's declared type also has to fit the new parameter. Other files that call the routine through `this` or pass an IEnumerable will need the same treatment. The order of the calls matters and must stay as it is. In the existing code the condition is rebuilt before each step's calls, because a condition left over from an earlier step would target the wrong row.

The behaviour I want the new tests to pin down goes as follows. A moved unit gets its old direction-B link ended and a new one inserted from StartDate to EndDate. Then it gets a new direction-A record from the child to the new parent, written with N3. Only when the new parent has class P is the employee linked in direction A, class E, moved along with the unit. Other classes do not trigger that. The tests set up PHROM0001 objects and PHROM0002 links stored both ways, then read back the RelationshipObject, StartDate and EndDate per direction and type. This makes a shifted period or a duplicated row visible.

The tests run against a real database fixture with a freshly created login for each test. Object IDs are generated, so runs do not collide. Ending, deleting and inserting through SaveMaintainORM, including the simulate path, should leave the expected rows and no error text in the message. That gives a baseline which the static rework has to preserve.